The adaptive AR model's parameter validity check looks at the model's current Sigma and Bandwidth properties instead of the candidate vector it is given. So a candidate with a negative sigma or bandwidth can be accepted whenever the fitted values are fine. Validity should depend on the vector being judged.

Today `CheckParameterValidity(Vector param)` ignores `param` entirely. It returns false only when the `Sigma` or `Bandwidth` properties are negative, and those properties reflect whatever parameters the model currently holds. During optimisation, callers probably pass trial vectors that have not been committed. A candidate with a negative sigma or bandwidth is therefore judged by the stale state and can pass. The fix is to read the entries of `param` directly. From the test vectors, index 1 holds sigma and index 2 holds bandwidth, so the check rejects `param[1] < 0` and `param[2] < 0`. It could instead set the model's state from `param` before checking the properties, but that adds side effects to what should be a pure predicate.

In the test file, the test subclass `OpenAdaptiveModel` exposes the protected method as `IsValid` so it can be tested. After a fit that leaves valid parameters in place, the test should assert that a vector with sigma −1 is rejected and that one with bandwidth −10 is rejected. This confirms the candidate is judged, not the fitted state. Zero stays valid, because the comparison is strictly less than.